In the product page of the category tree control, the member names say the wrong thing. The product grid is called `exportButton`, the product binding source is `categoryList`, and the search text box is `pageNumberLabel`. The delete loop calls a helper named `RefreshData` for each selected product. Anyone who reads the loading, searching, editing or deleting code is misled about which control is used. Tests that look fields up by name inherit the same confusion. Every name should match the control's real role, and the page should behave exactly as it does now.

The page's methods all work against three fields. `GetSelectedProducts` walks `exportButton.SelectedRows` and builds `Product` objects from the rows. `LoadProducts`, `LoadAllProducts` and `SearchProducts` turn off auto-generated columns on `exportButton` and then bind a list to `categoryList`. `SearchProducts` also reads and trims the text of `pageNumberLabel`. `EditSelectedProduct` and `DeleteSelectedProducts` count the selected rows of `exportButton`. The field declarations show that `exportButton` is a `KryptonDataGridView`, `categoryList` is a `BindingSource` and `pageNumberLabel` is a `ToolStripTextBox`. So the code runs correctly, but the names describe a button, a category list and a page label that do not exist.

The fix is to rename rather than add comments or wrapper properties. A comment still leaves `exportButton.SelectedRows` reading like nonsense at every call site. A property such as `ProductGrid` over a wrongly named field leaves two names for one control. I will use `productGrid`, `productSource` and `searchBox` everywhere: in the declarations, in the component setup, in `OnRowPostPaint`, and here. In the delete loop, the per-product call gets a name that says what it does, `DeleteProductByCode`. It is called once per selected code and comes right before the progress step. I still need to check that the helper I point to really performs the delete and keeps the same arguments, `this.dataProvider` and `GetCode(product)`. Otherwise the rename would quietly change behaviour.

Other names need the same treatment while I am in this area. The grid columns are called things like `titleElement` and `weightElement`, and they should be named after their columns. The tree handlers `OnRefreshClicked` and `OnPageLoaded` actually add and delete categories. The tool button wired to `OnPrintClick` is the "查询" search button. Each of these has to move together with the code that wires it up, or the build breaks.

Behaviour must stay exactly as it is. `LoadProducts` still sums quantities, so an empty list still shows 0. `LoadAllProducts` still leaves the count label alone. The search term is still trimmed before `SearchProductsByTerm`. The empty-selection checks still show the same string-table messages, 24268/24302 for edit and 24312/24346 for delete. The main risk is reflection: the tests reach fields through `Ui.Field` and methods through `Ui.Call` by string name. A missed string fails only when the tests run, not at compile time. Any other reflection or designer references probably need a search as well.

The tests should switch to the new names and keep their assertions. The `productSource` field should accept a product list. The `productGrid` field should resolve to the grid whose cleared selection gives message 24268. The `searchBox` field should feed `SearchProductsByTerm` when Enter is pressed. `AddCategory` and `DeleteCategory` should produce 25488 and 25610 when nothing is selected, and should stop at the expected `CategoryCatalog` calls once a node is selected.